The parcel popup code is hard to follow because of meaningless local names. The swipe vector is called `temp`, the reroll loop's exit flag is called `are`, and the money reward's income value is just `a`. The same `a` appears in the mail popup's money reward. There is also a block in the swipe handling that appears to adjust negative angles but has no effect. I want these spots to read clearly, with names that say what the values are and no dead code, while swipe detection, reward rolling and money payouts behave exactly as they do now.

In the swipe handling, `endPos - startPos` goes into a local called `temp`. From it the code computes the distance and an angle in degrees, using 57.295776 to convert from radians. Then, inside the upward-swipe branch, a block checks `angle < 0` and sets `angle = angle * 1`. Multiplying by one changes nothing, so that block is dead code. It also misleads a reader into thinking negative angles get special treatment. I'll remove it outright rather than try to guess what it was meant to do. Inventing new angle behaviour would change how swipes are interpreted, and that isn't what this cleanup is for.

The renames are simple. `temp` becomes `swipe`, because it is the swipe vector. `are` becomes `isRewardAllowed`, since the loop keeps rerolling `randomConfig` until the pick is acceptable: either it isn't a gem, or `isMaxGemForBox` is false. In the "money" case, `a` becomes `income`, because it holds `SumIncome.value`. The zero-income fallback to 1 is kept exactly as it is. The other choice would be to refactor more of this, for example by pulling the distance computation into a helper. I'm keeping the pass to names and dead code so that it stays easy to review and clearly free of behaviour changes. The loop's structure and conditions stay as they are.

The same money-reward snippet, with the same `a`, sits in `MailPopupScript`. I'll rename it to `income` there too, so both popups read the same way. The comment in that file about zero income being treated as 1 still holds. Both `a` and `temp` are locals scoped to their blocks, so no other code refers to them. I should still search for any other copies of the money snippet that might deserve the same rename.

Edge cases stay where they were. A swipe with zero horizontal movement still divides by zero, and `Mathf.Atan` still maps the result to ±90. The upward check `startPos.y < endPos.y` and the thresholds `dist > 50` and `speed > 500` are untouched. A test, or a manual check, should confirm three things: a fast, long upward swipe still opens the parcel while a short or slow one doesn't; a zero `SumIncome.value` still pays `curReward.amount` as if income were 1; and gem rolls are still rejected when `isMaxGemForBox` is true.